The sync code mixes two naming prefixes for the same concepts. The action helpers take user, group and delta types and an action-type enum under one prefix. Other parts, such as the simulated-action log entry and the upgrade allow-check, expect the sync action class under the other prefix. The result is confusing to read and probably does not compile cleanly.

The wanted convention is this. The sync action class is the Lorroro one. The user, group, delta and action-type models, and the set-user API call, use the Sfadi prefix. Behaviour, messages and action types must not change.

Today the extension helpers in this static class behave as follows. GetDisableUserAction, GetEnableUserAction, GetCreateUserAction, GetUpdateUserAction and GetResetUserLinkAction extend a LorroroUser. GetCreateGroupAction, GetUpdateGroupAction and GetResetGroupLinkAction extend a LorroroGroup. Each returns a LorroroSyncAction whose Type is set from LorroroSyncActionType. The update helpers take LorroroUserDelta or LorroroGroupDelta. The create-user path builds a SetUserLorroroApiCall. Elsewhere, SimulatedActionEntry and the upgrade IsAllowed check take an SfadiSyncAction. The same concepts therefore appear under both prefixes, with no clear rule for which one belongs where.

The fix is a consistent split. The action wrapper keeps the Lorroro name, and the models it operates on carry Sfadi. In this file that means several changes. The `this` parameter of every helper becomes SfadiUser or SfadiGroup. The deltas become SfadiUserDelta and SfadiGroupDelta. Every Type assignment uses SfadiSyncActionType. The set-user call becomes SetUserSfadiApiCall. The return type stays LorroroSyncAction. I'm renaming the references directly rather than adding using-aliases or thin wrapper types. Aliases would keep both spellings alive, which is exactly the confusion I want gone. A rename also lets the compiler point me at every stale reference.

Nothing about behaviour should move. The enum member names stay the same: DisableUser, EnableUser, CreateUser, UpdateUser, ResetUserLink, CreateGroup and UpdateGroup. GetResetGroupLinkAction still reuses UpdateGroup instead of a dedicated reset type. The GroupContactListSingleCallLimit default of 250 and its create-time message stay as they are. The braced-GUID fallback for a missing UPN stays. So do the whitespace-only guard in GetResetUserLinkAction and the null check in GetCreateGroupAction. The SafeDesc strings are untouched, including the odd spacing in "Enable User [ x] ". I won't tidy that here, so that this change stays a pure rename.

Extension methods resolve on the static type of the receiver. Once the `this` parameter changes, any caller still holding a variable of the old model type fails to compile. Every call site of these helpers needs to be checked.

Several other places have to follow. The LorroroSyncAction class needs its constructor parameter and Changes property moved to SfadiUserDelta. Its Type property moves to SfadiSyncActionType. The two getters that classify user actions and group actions need to compare against SfadiSyncActionType. SimulatedActionEntry and the upgrade IsAllowed need to accept LorroroSyncAction. The model and enum declarations themselves, and any remaining callers, still need a look. If the action-type enum's type name is ever persisted or reflected on, that also needs checking, because a rename could break stored data even though the member names are unchanged.

For tests, I want a case per helper asserting the resulting Type and SafeDesc. That includes GetResetGroupLinkAction yielding UpdateGroup. It also includes GetResetUserLinkAction throwing ArgumentNullException for a whitespace GUID, and GetCreateGroupAction rejecting a null group. The user-versus-group classification getters should be checked for each relevant action type. One test should cover the braced-GUID fallback when UPN is blank. Those tests pin down that the renamed types produce exactly the same actions as before.